Searching the stock lists by product name only matches plain name and SKU text. It ignores the product search catalogue that other product searches use, so results are not ordered by how well each name matches. I want the stock lists to be able to ask the catalogue which products match the search text and how each one ranks, best match first. When there is no search text or no usable catalogue, they should fall back to today's matching. This also has to fit the renamed location kinds, stock conditions and tile fields, so that the stock list code builds and behaves as before.

Today the stock list helpers decide three things. They decide whether to show the per-location column by counting non-archived locations that are not `LocationKind.Vendor`. They classify a row as Low when `Replenishment.Classify` returns `StockCondition.Low`. They build `StockTiles` with `Products` and `NearExpiry`. Those names have moved on: the location kind to leave out is now `Virtual`, the condition is `LowStock`, and the tile fields are `ProductCount` and `Expiring`. The list reader now filters its location facts on `Virtual` instead of `Reserved`, so the column decision and the facts it shows should use the same kind. Nothing else about those computations needs to change. The comment above the column check still talks about vendor places, and I want to look at whether its wording still fits.

The new piece is name ranking. The catalogue already knows how to match and order product titles, so I would rather reuse it than invent a second scoring scheme inside the stock list. I ask it to match the trimmed search text on the Title field only. I include archived products, because the lists already filter their own rows and a second filter here could hide rows the list means to show. The limit is the catalogue's whole `ProductCount`, since any product might match. Each match's position becomes its rank, with 0 as the best. I use `TryAdd` so that a product matched more than once keeps its first, best position.

The edge cases all return null rather than an empty map, so callers can tell "no ranking available" from "nothing matched". That covers null or whitespace search text, a null catalogue, and an empty catalogue. The callers that filter and sort the lists need wiring to use the ranks and fall back when they get null; that still needs a look.

Tests should pin down several things. The null cases must return null. Ranks must run from 0 in the catalogue's match order. A duplicate match must keep its first rank, and archived products must appear. For the column: two active shelves plus an archived one shows it, while one shelf plus a virtual place does not. The tiles must carry the counts under the renamed fields, and a row must be Low exactly when the classifier reports `LowStock`.